When the update check offers a newer version and the user takes it, a setup URL that cannot be downloaded leaves the update dialog stuck. It stays open with every button hidden and no close box, so the user cannot get out. Instead, the error should be shown and the dialog should then close. The existing update-check test should also cover this path.

The test for job 52 re-enables timerAutoUpdateCheck, pumps messages until the timer stops itself, and asserts that a frmWebUpdate dialog showed up. The local feed comes from the UpdateURL setting. The test never takes the offer, so the failing-download path in frmWebUpdate is never run. Per the task, that path shows an error and then leaves the form open with its buttons hidden and no close box. The fix in frmWebUpdate needs a look of its own. After the error, it should end the dialog rather than leave it in its downloading state.

For the test I'll pass a handler to Ui.Dialogs. Any dialog that isn't frmWebUpdate gets its DialogResult set to Cancel. For frmWebUpdate I call cmdOK_Click through f.BeginInvoke, so it runs inside the dialog's own modal loop. That matters because the error message box it raises then shows up as a dialog the handler can answer, instead of blocking the test. After the call I record f.DialogResult. Then I set it to Cancel myself so the test can't hang if the fix regresses. The assertion that the recorded result equals Cancel pins down that the click alone closed the dialog. It also depends on the feed's setup URL not being downloadable, which I should confirm in the test's feed fixture.